Users want to set up a data store for one string field of a Revit schema and choose every part of it themselves: the schema's GUID, schema name, field name, field documentation, and the read and write access levels. It should be ready for use once it is constructed.

The store keeps its schema identity, field name, field documentation, and read and write access levels in fields. `_ReadAccess` and `_WriteAccess` are private, so a caller cannot fill them in after construction. `SchemaDescription` is a public field, but there is no single place where a caller passes all of these together. I will add a public constructor that takes the GUID, schema name, field name, field documentation and both `AccessLevel` values, and stores each one. A builder or settable properties would also work, but they would open the private access fields to later changes. A constructor matches how the type already holds this state.

Because the store covers only one field, I will use `fieldDoc` for both the field's documentation and `SchemaDescription`, rather than asking for a second, nearly identical string. The static constructor still runs on first use of the type, as before. I will not validate the strings here. Names that Revit rejects will probably fail later, when the schema is built, and that still needs a look. Call sites in other files need to switch to the new constructor. A test should check that each argument, including both access levels, reaches the built schema unchanged, and that `SchemaDescription` equals the field documentation.